The world scene builder leaves many view and controller settings at their defaults. Camera zoom and rotation speeds, zoom limits, hazard highlight and danger colours, health and age bar colours, alert colours, survival colours, save feedback colour, page-dot highlighting, species list layout, scenario icons, the day jump amount and the music fade time are all unset. The Done and Redesign buttons also start out visible. The result is a scene that looks and behaves wrongly. Separately, the animal editor builds its own bare species list, which is missing the models canvas and alerts. It should use the same species list the world uses.

Right now the builder wires up the object references the world scene needs, such as prefabs, camera, labels, buttons and sprites. It leaves most of the serialized numeric and colour fields untouched. WorldController's numberOfDaysToJumpAhead is never assigned. The WorldView gets cell sizes, wind speeds, icon speeds, fog colours and species colours, but nothing for zoomSpeed, the zoom distance bounds, or the two rotation speeds. So the camera probably runs on zero values: it can't zoom or rotate, or the clamp range collapses. The drought, burning, freezing and wind-damage highlight colours and dangerColor are also unset. So are the health and age bar foreground colours. A default Color is transparent black, so these overlays would be invisible.

The same gap runs through the smaller views. The alert controller has icons and button texts but no alert colours. The species list's page indicator has a normal dot prefab but no highlighted one, so the current page can't be told apart. It also has no example model start position, table cell size or "not clickable" tint. The scenario view has a newScenarioIcon image but no sprites for the next and retry cases. The placement panel has no will-survive and won't-survive colours, the menu has no save feedback colour, and the music conductor has no fade duration between mixer snapshots. Finally, doneButton and redesignButton are created active. They should presumably only appear in the right mode, so I hide them at build time.

I'll set each value directly where its view is built, next to the related fields, rather than bundling them into a separate defaults step. That keeps each view's setup in one place. The numbers are reasonable tuning choices: zoom 10 to 150, horizontal rotation 100 and vertical 50, a 100-day jump, a one-second fade. The colours reuse a consistent green (0.47, 0.73, 0.42) for positive states and a muted red for negative ones. The "not clickable" tint is white at 0.4 alpha, which matches the 0.4 opacity the animal editor already uses for deselected items. The highlighted page dot needs a "CurrentPageDot" prefab, and the scenario icons need "NextScenario" and "RetryScenario" sprites. I should check that the Prefab and Sprite helpers create these by name rather than loading existing assets.

The other need is sharing the species list. The animal editor currently builds a stripped SpeciesListView with its own panel, close cross and arrows. It has no models canvas, no alert controller and no page indicator. It could be patched to match, but that would duplicate all the layout and the new fields. Instead I make WorldScene.SpeciesListView public and have the animal editor call it. The editor will supply a dedicated models canvas with a dark background, plus the alerts it already builds. That means moving the editor's alerts creation above the species list. I'll add a comment saying the editor reuses this builder.

There are edge cases. I need to confirm that the field names match the component declarations exactly, including the odd casing in newMileStoneAlertColor, saveFeedBackTextColor, and the ForeGround and HighLight spellings. A mismatch simply won't compile. Also, hiding the two buttons means something else has to activate them later, and WorldUIView probably already does that.

A test should build the world scene and assert the key values. The zoom minimum should be below the maximum and both rotation speeds should be non-zero. The highlight and bar colours should have non-zero alpha. Done and Redesign should start inactive. pageIndicator.highlightedPrefab should be set. It should also build the animal editor scene and check that its species list has an organism models canvas and the alert controller attached.